Saving web preferences is broken: inserting a new preferences_web row or updating an existing one fails as soon as the data adapter is built. The session value stored under cnGlobal is a live SqlConnection, but this class treats it as a connection string. Both insert and update should work with what the session actually holds, as the sibling data classes should too.

Today the insert and update paths in preferences_web build a SqlDataAdapter from a SELECT and CStr(Session("cnGlobal")). The session holds a SqlConnection object, not a string. CStr on that object cannot convert it, so the call should fail before Fill, and no INSERT or UPDATE is ever generated. The comments still say the session "holds the connection string", which is probably how the mismatch arose. I'll cast the session value with CType to SqlConnection so the adapter takes its connection overload. I could instead read the connection's ConnectionString and keep the string overload, but that creates a new connection on every call for no gain, and passing the object matches what the session stores.

If cnGlobal is missing, the cast yields Nothing and Fill should fail, so the call still needs a session. pref_milestones, chart_categories, user_chart_categories and user_sync_options use the same pattern and need the same fix. Other uses of cnGlobal across the project still need a look. A test should run an insert and an update with a SqlConnection in session and confirm that both reach the database.